Three places in the scene controller load a map prefab from Resources and instantiate it. Each one uses a vague local named `o` and then applies both a cast and a redundant `as GameObject` to the result. The effect is the same every time, but the double conversion makes readers stop and wonder whether it is deliberate. The code should read cleanly, with the loaded asset clearly named, and runtime behaviour should stay exactly as it is.

In the initial setup, and in both branches of the map switch handler (args "0" loads "Map" into MapObj, args "1" loads "Scene2Map" into MapObj1), the code calls Resources.Load with PathConst.ScenePrefab plus a name and stores the result in `o`. It then writes `(GameObject)GameObject.Instantiate(o) as GameObject`. The explicit cast already yields a GameObject, or throws if the object is something else, so the trailing `as` can never change the result. It only suggests a null-tolerant conversion that isn't really there. I'll rename `o` to `prefab` and keep just the explicit cast. I could go the other way and keep only `as`, but that would turn a wrong asset type into a silent null instead of an exception, which is a behaviour change. I don't want that in a cleanup.

A generic Resources.Load<GameObject> would be tidier still, but it touches more surface than this readability fix needs, so I'm leaving it. The null checks on MapObj1/MapObj, the GameModel.Instance.MainScene assignments and the OnInitNpc calls stay as they are. Each `prefab` local lives inside its own if or else-if block, so reusing the name doesn't clash. No callers change. A test would only need to confirm that switching with "0" and "1" still creates the right map objects and that the startup map still loads.